The ValidationResultRows collection is hard to read. It keeps a private field called ValidationResults that points back at the collection itself. That name is the same as the ValidationResults type taken by one of the AddResult overloads. The loop variables have cryptic names like vrvrow and vrr. I'd like the class tidied so that the names say what they hold. Callers must see no change in behaviour. This is part of a wider readability cleanup of the helper library, and this class is where people most often get confused about what is a type and what is a field.

Right now ValidationResultRows derives from EntityCollection<ValidationResultRow>. Its constructor stores `this` in a private field named ValidationResults, and every member except the key lookup goes through that field: both AddResult overloads, IsValid, Count and the enumerator. One AddResult overload takes a parameter of type ValidationResults. So in that method the identifier ValidationResults means the field in one place and is very close to the type name in another. A reader has to stop and work out which one is meant. The local names vrvrow, vrr and rw add to the noise without saying anything.

The change is a pure rename. The field becomes rows, and the per-item locals in AddResult and the key lookup become row. I'm keeping the field rather than replacing every use with `this`. The constructor comment already explains that the rows live in the collection itself, and keeping the field keeps the call sites and that comment unchanged. Dropping the field would be a larger edit for the same effect. The field is private, so nothing outside the class can refer to it, and renaming it should not affect callers. Other helpers are getting similar local cleanups at the same time, but none of them should depend on this field.

Behaviour has to stay identical. AddResult still throws BLException on a null argument. The lookup still copies Key and Message from the first matching row and stops there. IsValid still means the count is zero, and the enumerator still yields the same rows in order. A test should add rows through both overloads, then check Count and IsValid, the lookup by key for a present key and a missing one, and the order of enumeration. Those checks show the rename changed nothing observable.